Lines drawn on a BitmapPlus come out wrong whenever the start point lies right of the end point or below it. Instead of drawing the segment, the drawing code moves the end onto the start, so the line shrinks to a stub. Lines that fall to the right are also lost. Both DrawLine overloads, the one taking coordinates and the one taking Points, should draw the same segment whichever endpoint comes first and whichever way it slopes. Callers and overlays should not have to sort their endpoints before drawing.

Right now both DrawLine overloads normalise their input by clamping. If x1 > x2 they set x2 = x1, and if y1 > y2 they set y2 = y1, so every loop only runs upward from the first point. A call from (1,0) to (0,0) marks just (1,0). A line whose y decreases as x increases, such as (0,3) to (3,0), has its y range clamped to the single row y = 3. Clamping each axis on its own throws away the second point, so the clamping is the bug.

The fix is to keep the two points paired. When x1 > x2 I swap the whole points, x and y together, so the x loops always run left to right from the true left endpoint. I don't want to swap y independently as well. That would turn a falling line into a rising one, because the rest of the code (steep and the x - x1 versus (y - y1) / steep test) depends on (x1, y1) and (x2, y2) being real endpoints. So y1 may still be larger than y2 after the swap. Every y loop then has to run from Math.Min(y1, y2) to Math.Max(y1, y2) rather than from y1 to y2. With a negative steep, the per-column and per-row tests still line up, because they are measured from (x1, y1).

The vertical branch (x1 == x2) never swaps, so it relies entirely on the Min/Max bounds to handle a downward-to-upward call such as (3,3) to (3,1). The two overloads share the same body, so both need the same edit. The comment describing the old "end moved onto the start" behaviour has to be rewritten to describe the swap.

The test should stop asserting the stub behaviour and check direction-independence. Drawing (4,2) to (0,0) should mark the same pixels as (0,0) to (4,2). A falling line (0,3) to (3,0) should mark one pixel per column down the diagonal. Through the Point overload, (1,0) to (0,0) should give both pixels, and (2,3) to (0,1) should give the full diagonal. A vertical line given top-first should still mark its whole column.